On Linux under Mono, opening a folder or file from the launcher fails: the shell execute finds xdg-open but never passes it the target. Folder opening ends in the failure dialog instead of opening. When an operation fails, pressing 削除 or 編集 in the failure dialog acts on whatever is selected in the main search result form, not on the item that actually failed. Both should work on the right target.

Today the operation calls Process.Start(psInfo) directly. On Mono under Unix that throws for folders and documents, because xdg-open is launched without the path (mono/mono#19836). I want to catch that failure only when the platform is Unix and the target is worth retrying: a URL containing "://", an existing file, or an existing directory. In that case I start xdg-open myself with the quoted tmpFilePath. An exception filter keeps every other failure on its present path, so the failure dialog still shows for missing targets. I put the retry inside the existing key-release sequence, so the modifier keys are released around it as before. The list-box launcher elsewhere should also go through ProcessOperation2 rather than plain Process.Start, so that it gets the same fallback. Tests that expected a dialog for a folder should now expect it to be opened.

In the failure handler, Delete and EditData use Manager.MainSearchResultForm.SelectedItemText. That is wrong whenever the operation was started from somewhere other than the search form, or the selection has moved on. Instead I look up the tree node whose OperationContainerItem contains this operation and use its FullPath. If no node matches, I fall back to "", which should match nothing. A test should build two items, fail one, answer Abort (削除) in the dialog, and check that only the failed item is gone while the other remains.